A hit from a hand weapon and a hit from the helicopter gun's bullets should count the same way. Right now each has its own copy of the damage rules: enemy players take damage (anyone in DM, only the other team in TDM), vehicles take damage, and spawn shields flash. The two copies already find the player in slightly different ways, and any future fix to one can easily miss the other. I want a single set of rules that both use, so the two can't drift apart, with no change to how hits play out.

Today `WeaponScript`, after its camera raycast hits something within `range`, works out the damage inline. It finds a `PlayerDamage` in the collider's parents and calls `TotalDamage` when the game mode is "DM" or the victim's "TeamName" differs from ours. It then calls `ApplyDamage` on any parent `VehicleDamage` and `GetHit` on a `SpawnProtection` found on the collider itself. `Bullet` repeats almost the same code, except that it looks up `PlayerNetworkController` in the parents and then takes `PlayerDamage` from that object. It also compares the team names in the opposite order, which gives the same result. The lookups are probably equivalent on our player prefab, but the duplication is the real problem.

I'll move the logic into a public static method on `WeaponScript` that takes the `RaycastHit` and the damage. `Bullet` can then call it without needing a weapon instance. A shared base class or a separate utility type would also work, but `Bullet` has no `WeaponScript` to inherit from or hold. A static method next to the existing raycast code is the smallest step. The shared version uses the direct `PlayerDamage` parent lookup. It keeps `SpawnProtection` as a non-parent `GetComponent`, so shields behave as before.

One point needs a look. The comment assumes our own avatar ignores raycasts, so any player hit is someone else. That holds for the camera ray, but I should check that the bullet's ray can't hit the shooter's own avatar, for example a pilot inside the helicopter.

A test should cover both entry points. In DM any player takes damage. In TDM a teammate takes none and an opponent does. A vehicle collider applies damage, and a spawn shield collider flashes.